The main analysis view has two misspelled identifiers. The "pending update" status label is called `lblRefresStatus`, and the close-up handler for the input controls is called `OnInpustsCloseUp`. The misspellings make the code harder to search and read, and they could spread into new code. Both names should be spelled correctly everywhere they appear, and the view's behaviour must stay exactly the same.

The form has a status-bar `BarStaticItem` named `lblRefresStatus` with the caption "Pendente de atualização". The idle handler shows it only while `tmUpdate` is enabled. The form also has two overloads named `OnInpustsCloseUp`. One takes `CloseUpEventArgs` and skips the update when the popup closes with Cancel. The other takes plain `EventArgs` and calls `StartRefresh()`. Both names are typos. I'll rename the label to `lblRefreshStatus` and the handlers to `OnInputsCloseUp`. The code-behind and the designer file have to change together, or the build breaks. In the designer that means the field declaration, the constructor call, the comment header, `Name`, and the `cbbSetores.Properties.CloseUp` subscription.

The label's `Name` string changes too, so the runtime name matches the field. I'll keep `Id = 3` as it is, so the bar manager still matches the item by ID. The form's own persisted bar layout should probably still restore, but I'll check whether any saved layout or other code looks the item up by its old name. I keep both overloads and rename them together, so overload resolution still picks the `CloseUpEventArgs` version for the checked combo. The `EventArgs` version is probably wired somewhere else, and I'll search the project for any remaining references to the old names. No automated test really fits a rename. The checks are that the project compiles, the label still appears only while a refresh is pending, and closing the sectors combo without cancelling still starts a refresh.